The launcher and its tests don't build with the older C# compiler that comes with the .NET Framework. That compiler rejects the short arrow-style method bodies used in several helpers of the main form and in the test harness, so anyone without a newer toolchain can't compile the launcher at all. The code should build with that compiler and behave as it does now. The server status check and the R3Engine.ini reader should also compare and return the raw text they read, with no whitespace trimming.

MainForm has several one-line helpers written as expression-bodied members. These are Setting, Local, Ini, Key, Get and Put. The test harness has one more, Installed. The older compiler only accepts ordinary block bodies, so each of these stops the build. The fix is mechanical. Each becomes a method with braces and a return of the same expression, except that Get no longer trims. Names, signatures and static modifiers stay exactly as they are, so callers in the form and in the tests don't change. The comment above the R3Engine.ini helpers goes too. It only restates what Ini already makes obvious.

I could raise the language version or ship a newer compiler instead, but that defeats the point of building with what is already on the machine. Block bodies compile under both old and new compilers, so nothing is lost. Before building I still need to look over the rest of the project for other newer syntax, such as string interpolation or the null-conditional operator. The compiler will reject those the same way. Only the members listed above and ServerStatus are being changed here.

Two behaviour changes ride along. ServerStatus now compares the downloaded status text to "open" directly instead of trimming it first. Get returns the captured INI value without trimming. The regex stops at a carriage return or newline, so line endings never reach the value. Trailing spaces after a value, or a newline after the server's "open", would now make the match fail. For the INI, that affects FullScreen == "TRUE" and the resolution string that ReadDisplay builds for res. For the status, the launcher would report "Server problem · world closed". I'm noting this risk rather than hiding it. The local test server on 127.0.0.1:5890 probably needs to return exactly "open", and that needs checking.

For tests, the main thing to pin down is that the whole project, tests included, compiles under the older compiler. The existing Jobs scenarios built on Installed should run unchanged. I also want a test that writes an R3Engine.ini with plain values and checks that ReadDisplay picks the right resolution and fullscreen state. A second test should check that ServerStatus reports the world open when the server answers exactly "open". A third should check what happens when the answer carries trailing whitespace, so the exact-match behaviour is recorded rather than discovered later.